Several comments in the paint/colouring code still refer to messages by old names, such as FILLING_SECTION_STATUS and PAINT_COMPLETED_SECTION2. The code now posts named events under Events.GameEvents, so these comments point readers at names they cannot search for. They should use the current event names.

The code already posts MessageKit<bool> on Events.GameEvents.PaintFilling once percent reaches 1f, clearing mFillingSection first. The comment above that block still calls this FILLING_SECTION_STATUS. The summary on the section-completion method also says it posts PAINT_COMPLETED_SECTION2. Someone grepping for either old name finds nothing. The matching identifiers are PaintFilling and, for the completed-section post, probably Events.GameEvents.PaintedSection. I should confirm that one against the method body and the Events definitions before writing it in.

This is a comment-only fix, so behaviour stays the same. I keep the rest of each comment as written: the ordering note about prefilled sections, and the conditions around palette index, wave and instant fills, getAreaSize, useLockArea and useMaskLayerOnly. I only swap the names, using the short event name the way the surrounding code reads. The same renaming is going on in other files, such as LevelButton's numeric ids, so other comments there probably still quote old names or raw numbers and are worth a search. A test can't pin down comment text. A compile check is enough.